Two scene-building files each keep a private copy of the same reflection helper. It fills a private serialized field on a component, the way a scene file would. The level scene calls its copy SetField and the menu scene calls its copy MenuWire. The bodies are identical, and each file pulls in System.Reflection only to support it. There should be one shared way to set private serialized fields that every scene uses. Then a later fix or change to that behaviour happens in one place and cannot drift between scenes.

Right now the level scene has a static SetField(target, field, value) at the bottom of its partial Scenes class. It fills TextureRandomizer's "textures" array and GiftGenerator's "firstBirthdayGifts", "secondBirthdyGifts", "thirdBirthdayGifts" and "giftCoin". The menu scene, another part of the same partial Scenes class, has MenuWire with exactly the same body. It fills AndroidInput's "mainMenuMover" and the four back-button fields. Both look the field up with BindingFlags.Instance | BindingFlags.NonPublic and call SetValue. Both files import System.Reflection only for that. The duplication is the whole problem.

Kit is already the static class of small building pieces the scenes share: objects, cameras, widgets, placeholder art. That makes it the natural home for one public SetField. I could keep a single private helper inside the partial Scenes class, since both files belong to it. But this is a general building piece, not scene logic, and Kit is where such pieces live. So I move the method there, make it public, carry over its summary, and add using System.Reflection to Kit. I drop that import from both scene files, along with their local copies. Every call site switches to Kit.SetField, and MenuWire's calls get the uniform name.

Behaviour should not change. The lookup and flags stay the same, so a mistyped field name still fails with a null reference at SetValue. That includes the oddly spelled "secondBirthdyGifts", which must stay exactly as it is. Before removing the import from each file, I also need to check that nothing else there still uses System.Reflection. A good test builds both scenes and asserts that GiftGenerator's gift lists and coin, TextureRandomizer's textures, and AndroidInput's mover and back buttons hold the objects the scenes created.